Deleting a store-distribution ticket (WangPuPH) today removes its sales, return and receipt lines but leaves its cost lines in WangPuPH_FY behind, so they point to a bill that no longer exists. Deleting a ticket should remove all of its lines, cost lines included.

The ticket delete runs one batch keyed on djbh. It clears WangPuPH_FH, WangPuPH_TH and WangPuPH_SK, then the WangPuPH header. WangPuPH_FY is not in that batch, so any cost lines stay as orphans. The comment above the statement says that no lines are left pointing to a missing bill, and for cost lines that is not true. The simplest fix is to add a WangPuPH_FY delete to the same batch, before the header delete, so it runs in the same order and on the same parameter. A separate statement is not needed.

The store order (SDPHD) and store return (SDTHD) deletes have a similar gap. They delete WangPuPH_FH rather than WangPuPH_FY, so I am changing both to WangPuPH_FY along with their comments. A test should delete a ticket that has FH, TH, SK and FY lines and check that none of them remain for that djbh.